The check for whether a file path can be written reports true even when another program has the file open, so a later write fails. It should fail for files that are locked or read-only. Callers should also be able to wait briefly for a locked file to come free, since locks are often brief.

Today TryWrite creates the folder, then opens the file for writing with FileShare.ReadWrite. That share mode lets the open succeed while another process holds the file with compatible sharing, so the check passes when the real write would then fail. A read-only file already fails, because the write-mode open throws and the catch-all returns false. I will open with FileShare.None so any other open handle makes the check fail. I will also drop the delete option, which mixes a different action into a write check, and put a retry flag in its place. A locked file raises IOException, so only that case loops. With retry it tries up to six times with 200 ms sleeps between, about a second in all. UnauthorizedAccessException returns false at once, since waiting will not change it.

Narrowing the catch means other exceptions, such as a bad path argument, now escape instead of returning false. I need to decide if callers can handle that. The third parameter is a bool in the same place, so any call that passed delete positionally would now mean retry with no compile error. Every caller needs checking, and Thread needs System.Threading imported. Tests should cover a file held open by another stream (false, and false again after retries), a read-only file (false at once), a missing file with create false (true and still missing), and a lock released mid-retry (true).